The version-string parsing routine in Syncfusion.Install.Utils splits its input into an array named `arr`, which says nothing about its contents. Rename it to something descriptive so the parsing reads clearly. Behavior must not change: the same strings parse to the same Version or Version.Default.

The method splits `text` on '.' and requires exactly two pieces, with GetLength(0) != 2 falling back to Version.Default. It converts the first and second pieces with Convert.ToInt32 and returns a new Version from them, all inside a try block. The logic is fine. The problem is the name `arr`, which only says the value is an array and not that it holds the dot-separated parts of the version. I'm renaming it to `tokens` because that is what the split produces. I'm keeping the existing structure rather than reworking it into something like int.TryParse, because that would alter behavior, and this pass is naming only.

The variable is local, so nothing outside the method needs updating. Edge cases stay as they are: one piece, three pieces, and non-numeric pieces still take the same paths as before. A test that parses "1.2", "1", "1.2.3" and "a.b" should give identical results before and after the rename.